The LongMen card check in the player screen keeps the two dealt cards' ranks and the LongMen card's rank in variables called num1, num2 and num3. The names say nothing about which card each one holds. That makes the between-the-gates test and the type 2/3 tie checks hard to read and easy to get wrong. The variables should get descriptive names, and the behaviour must stay exactly the same.

Today the method splits pais[0], pais[1] and longMen on "-" and parses element 1 of each into num1, num2 and num3. It then checks whether num3 lies strictly between num1 and num2, in either order. If it does not, it sets type 2 when num3 equals num1 and type 3 when num3 equals num2. Other nearby screens, such as the NiuNiu and pet-conversion screens, are getting the same treatment: generic num locals are being renamed after what they hold. I want the LongMen check to read the same way, so I'll use firstRank, secondRank and longMenRank. The comment already speaks of "the first card" and "the second", so those names fit it.

This is a pure rename. The comparisons, their order, the strictness of < and >, and the order of the equality branches must stay exactly as they are. I'm not touching the int.Parse calls or the Zz pool logic. There is no new behaviour to test. A quick regression check is enough: confirm that between-range, equal-first, equal-second and outside-range hands still give the same win and type results as before.